When the player flies far away from a boss, the boss gets reset off screen and quietly leaves the fight. Boss 4 also drifts after her height and loses its place. A boss should stay in the fight until it is killed. Boss 4 should hold its height and keep taking her shots.

The enemy update loop calls EnemyReset(k) on any enemy whose enemy_vector X drops below minus its texture width, or whose Y goes past 900. Bosses go through the same check. So when she flies so the view scrolls, and the boss ends up past one of those bounds, the boss gets reset like a normal enemy and the boss fight breaks. I'll skip that reset when boss is true and k is 0, since the boss sits in slot 0. That way a boss only leaves when it dies. Other slots, and the non-boss case, still reset as before.

The catch-up step moves enemy_follow toward the player's Y relative to back_vector_3. Gun Boat is already left out of it. Boss 4 should be left out the same way so it keeps its height when she flies low. I'd rather do that than clamp its position afterward.

Tests should check a few things. After she flies away from boss 1, enemy_active[0] is still set and its health is unchanged. When she flies low against boss 4, its box stays within the screen height and its health drops but stays above zero.